The test comments in TradeTicketTests each begin with a "Job N:" label (Job 1, Job 2, Job 3, Job 4). The labels point to a job numbering that means nothing to anyone reading the file. They are also used unevenly: Job 2 and Job 3 each appear on tests far apart from each other. This makes the comments harder to read and suggests a structure that is not there. Each comment should start directly with its plain description of the behaviour the test covers. The descriptions themselves and the tests should stay as they are.

Every test in TradeTicketTests has a comment above it that explains the scenario in a sentence or two. Each of those comments starts with a "Job N:" prefix. Trade_at_market_is_simulated_placed_and_confirmed and Digital_gold_estimated_value_converts_the_fee_into_the_account_currency are marked Job 1. Stop_limit_order_is_refused_without_quantity_placed_and_edited, Orders_limit_edited_from_its_confirmation_is_shown and Stop_loss_of_a_buy_must_stay_the_minimum_distance_below_the_sell_price are marked Job 2. The knockout trade test and the knockout batch-loading test are marked Job 3. Open_trades_limit_is_edited_from_its_confirmation is marked Job 4.

The problem is that these numbers refer to a grouping that nothing in the file defines. The tests are not ordered by it and are not grouped into regions or classes by it. A reader sees "Job 2" three times in different places and has to guess what it means. The real information in each comment is the description that follows the colon, and it already stands on its own.

I will simply drop the prefix and capitalise the first word of what remains. "a trade at market" becomes "A trade at market", "a stop/limit order" becomes "A stop/limit order", and so on. That way each comment still reads as a normal sentence.

I considered two alternatives. One is to reorder the tests so the job numbers line up. The other is to define the jobs in a header comment. Both keep a labelling scheme that nobody needs and add churn. Neither helps someone trying to understand what a given test checks. The test method names are already long, descriptive sentences, and the comments add the detail. A category label on top of that is redundant.

The edit touches only comments. It leaves the method names, attributes, assertions and the wrapped continuation lines of each comment as they are. Nothing about compilation or test behaviour changes. I will check the continuation lines so the wrapping still reads naturally. The prefix was short, so the first lines just get a little shorter, and reflowing is not worth the extra noise. The file probably has no other "Job" references, but I will search it for any other occurrence so none are left behind. No other file needs to change with this one.

No new test is needed, because the behaviour under test is untouched. The existing tests in the class should still build and pass unchanged, and that is the only check that matters here.